The test host's Session class has a few misleading names. The public Scenes property sounds like a collection of scenes, but it counts how many times a run scene has been built. The helper named Serialize does not serialize anything: it writes a private serialized field by reflection. The script cursor m_NextKey indexes script entries, not keys. I want these renamed so that reading the harness, and the tests that check the build count, is not confusing. Behaviour must not change.

Session keeps an integer it bumps each time the scene setup creates the "Run" GameObject, attaches RunController, and wires its hudDocument, resultsDocument, debugDocument and worldCamera fields. It exposes that integer as Scenes. The wiring goes through a private static Serialize(target, field, value), which looks up a non-public instance field and calls SetValue on it. Nothing is serialized in that call. The frame step walks m_Script with m_NextKey and consumes every entry whose at time is no later than Clock plus 1e-4f. Each entry may carry a key, a mode, or a click/type verb, so the cursor tracks entries, not keys.

The names are the whole problem. A reader seeing Scenes expects a list or the current scene. A reader seeing Serialize expects some serialization. A reader seeing m_NextKey assumes every script entry is a key. I'm choosing ScenesBuilt, SetSerializedField and m_NextEntry because each says what the value or method actually does. I'm keeping the reflection approach and the binding flags as they are. Changing how the fields get set is a separate decision, and doing it here would hide the rename inside a behaviour change.

The two private renames stay inside this class. ScenesBuilt is public, though, so every caller that reads Scenes probably needs updating, most likely tests that assert how many times a scene was set up. I'll search the project for those uses rather than assume where they are. No test should need new logic. The existing ones should still pass once their references change, and any check of the build count after a rebuild should still see it go up by one per build.